The command-buffer extension methods only cover a few recording calls today: indirect draws, descriptor set binding and push constants. Anything else a renderer needs has to go through raw function pointers by hand. That includes beginning and ending render passes or dynamic rendering, binding a pipeline, setting viewport and scissor, plain draws, dispatches, buffer/image copies, blits, clears, barriers, query resets and timestamps, and building acceleration structures. These should be recordable the same typed way as the existing ones, with sensible defaults so common calls stay short. Without them, even a basic frame cannot be recorded through the wrapper.

Right now this partial class of `VkDeviceExtensions` has `CommandBuffer` helpers for `DrawIndirect`, `BindDescriptorSets` and `PushConstants`. Each one casts the matching entry in `commandBuffer.Device.Functions` to an unmanaged function-pointer type and calls it with `commandBuffer.Handle`. `BindDescriptorSets` also requires a dynamic-offsets span even when the caller has none, so every call site has to pass an empty span. Making that parameter default to `default` costs nothing. Pinning an empty span with `fixed` yields a null pointer and a length of 0, which is what Vulkan expects.

The gap is that most of the recording API is missing. The other files in this change add the struct types these calls take. That covers `VkBufferImageCopy`, `VkImageCopy`, `VkImageBlit` with its inline two-element offsets array, `VkImageSubresourceLayers`, and the v1 and v2 memory, buffer and image barriers. Query pool and acceleration structure creation also lands on the device side. Without command-buffer entry points, those types have nothing to feed.

I keep to the pattern already in the file rather than inventing a new abstraction. Simple calls are expression-bodied function-pointer invocations. Calls that take a struct by pointer take it as `in` and pin it with `fixed`. Calls that take arrays take `ReadOnlySpan<T>` and pass `Length` plus the pinned pointer. Counts, indices and offsets in element units are `int`, matching how `DrawIndirect` already passes `drawCount`. Byte offsets use `ByteSize`/`ByteSize32` like the existing methods, since those presumably convert to `ulong`/`uint` in the pointer signatures. Where the array is the last parameter I make it `params ReadOnlySpan<T>`, so a single region, viewport, scissor or image barrier can be passed inline. That applies to `SetViewport`, `SetScissor`, the copy and resolve calls, and the clears.

`BlitImage` is the exception. The filter comes after the regions in Vulkan's signature and I want to keep that order, so its span can't be `params`. `PipelineBarrier` has three arrays. I give the memory and buffer barrier spans `default` values and make the image barriers the trailing `params`, because image transitions are the common case. `Draw` and `DrawIndexed` default to one instance and zero for the first vertex, index and instance.

There are a few edges to watch. `ClearColorImage` and `ClearDepthStencilImage` take the clear value as a raw pointer, which keeps them close to the C API but leaves pinning to the caller. `FillBuffer` takes a plain `ulong` size so callers can pass `VK_WHOLE_SIZE`. `BuildAccelerationStructuresKHR` takes a span of `Ptr<VkAccelerationStructureBuildRangeInfoKHR>`, one per info, and only passes `infos.Length`. The two spans must therefore line up, and I leave that to the caller rather than checking it. `BeginRendering`, `EndRendering` and `PipelineBarrier2` are core 1.3 entry points, and the acceleration structure build is an extension. The function table needs fields for all of them, and those fields will presumably be null when the device doesn't support them. That's worth a look in the table-loading code.

For tests, the most useful check is that each pointer signature matches the spec's parameter order and widths, especially the three-array barrier and the blit with its trailing filter. A recorded frame should pass under the validation layers. It should begin rendering, bind a pipeline, set one viewport and one scissor, draw, end rendering, and transition an image with a single `params` barrier. A second test should confirm that calling `BindDescriptorSets` without offsets and `PipelineBarrier` with only image barriers yields zero counts and null pointers for the omitted arrays.